Some mission steps name checks that the MissionsVerifs class does not define: the Carthage arrival and departure steps, plus a set of per-numF checks such as the scan, transfer, devirtualisation and key-press checks. Those steps cannot be evaluated today. Each named check should exist, so missions referring to it can be loaded and run. The arrival and departure steps should pass once every virtualised warrior is ready for the transporter.

MissionsVerifs is a partial class. This part ends with a check that returns `verif` as the result of a single poll and leaves it to the caller to act on a true result. The names the missions expect must match methods on the class, so each gap needs its own entry point. The two Carthage checks share one condition: no warrior in `LyokoGuerrier.liste` is both `isVirt()` and not `isReadyForTransporteur()`. I write it as a negated `Exists` so warriors who are not virtualised are ignored. The obvious edge case follows: with nobody virtualised the check returns true, and I state that in the doc comment rather than hide it. I keep two separately named methods because the missions refer to both names, even though the bodies are identical.

The per-numF checks have no defined behaviour yet. I follow the existing convention that these ignore `numF` and return a fixed false, and I mark them private. Other parts of MissionsVerifs probably need the same filling-in for their own missing names. A test should cover four things: true on an empty or all-devirtualised list, false when one virtualised warrior is not ready, true when all virtualised warriors are ready, and false from every stub for any `numF`.